FindFirstVisualParent<T> only stops on a parent whose runtime type is exactly T. When a parent derives from T, the search keeps climbing and can return a farther ancestor. The nearest ancestor assignable to T should be returned, which is how the child search already matches.

Today FindFirstVisualParent<T> gets the visual parent of target. It recurses upward whenever contentParent.GetType() != typeof(T). A parent that is a subclass of T therefore does not end the walk. If an exact T sits higher up, that one wins over the nearer derived parent. If the recursion finds nothing, the result is null and default(T) comes back. Callers asking for something like a base control type therefore get a surprising ancestor, or none. The child search further down the file already accepts derived types, so the two helpers disagree.

The fix is to replace the exact-type comparison with an `is T` test, so the first assignable parent stops recursion. Checking IsAssignableFrom via reflection would also work, but `is` is simpler and also matches interfaces. Exact-type matches still stop the walk as before. I also need to rewrite the comment above the check and the child-search comment that contrasts the two. A test should build a tree with a derived-T parent under an exact-T grandparent and assert the nearer derived parent is returned. It should also confirm that when no ancestor matches, default(T) is still returned.